The 100C stock-rules helper gets several cases wrong. The check that says whether a nomenclature type counts as a nomenclature always answers no, even for the hierarchical and routing-based types. The inventory check for internal documents DocumentInterne1 to DocumentInterne6 always answers no, even when the document's cached settings define it as an inventory. DocumentInterne7 is missing from the stock-affecting document lists, so it is not handled as a stock exit. The helper should give correct answers for these cases, so that documents and nomenclature articles get the right stock handling. The other version-specific helpers need the same DocumentInterne7 treatment.

The nomenclature predicate in this helper has a switch with no cases, so it returns false for every TypeNomenclature value. Nomenclature articles in 100C are therefore never seen as such. The three hierarchical or routing-based types, HierarchiqueRepresntationComplete, GammeSansContrôleStockComposant and HierarchiqueSansGamme, should return true. Every other value should still fall through to false. The V5, V6 and V10 helpers each get their own version-specific set of types, so I keep this list to the 100C enum values and do not copy theirs.

In the inventory-style predicate, the internal-document branch already reads TypeMouvementStockDocInterne from cacheHelper.GetDocumentInterneInfo and then throws it away by returning false. The code clearly means to base the result on that cached setting. The fix is to compare it with TypeMouvementStockDocInterne.Inventaire. That keeps configurable internal documents driven by their settings and avoids a hard-coded answer.

DocumentInterne7 is a different case. It has its own fixed behaviour, so I list it explicitly next to the fixed stock documents and do not send it through the cache like DocumentInterne1 to 6. It goes into the method that already returns true for BonDeFabricationStock, into the preparation/ordre/bon-de-fabrication group, and into the movement group with MouvementDeSortieStock and VirementDeDepotDepotStock. It also goes into the sign rule next to MouvementDeSortieStock. There a non-positive entered quantity gives EntreeQuantite and a positive one gives SortieQuantite, which is the usual exit-document logic. The V5 and V6 helpers need DocumentInterne7 in their matching lists too. The V5 sign rule also groups it with MouvementDeSortieStock, so the versions stay consistent. I still need to check whether callers of these methods expect DocumentInterne7 to reach any cache-based branch; it probably does not.

Tests should cover these points. The three nomenclature types return true and a non-listed type returns false. An internal document 1 to 6 whose cached movement type is Inventaire returns true, and one set to any other movement type returns false. DocumentInterne7 returns true in each list it joins. It also gives SortieQuantite for a positive quantity and EntreeQuantite for a non-positive one, matching MouvementDeSortieStock.